The built MainScene is missing parts of the storybook's frame. The menu feels static: its buttons don't pulse and the home screen has no drifting clouds. The village stays put while the menu moves between screens. The pause corner is placed in fixed UI units, so on other aspect ratios it drifts away from the top-left. The first page's reading text is too short to exercise finger scrolling. Nothing sets the quality level or the GUI camera's clear flags, and there is no hook for adding sky content. The scene should match the finished app on all of these.

Today MakeCameras places the Main Camera directly at the root. Nothing moves it when the GUI camera eases from the home screen to info or legal, so the village never slides behind the menu. I want it parented to an empty "Main Camera Rig" and a MainCameraFollowUI on that rig that watches the GUI camera. Moving the rig rather than the camera matters. CameraController already writes the camera's localPosition for zooms and page moves, so a parent offset composes with that instead of fighting it. The follow component can only be wired in MakeUi, once GuiCamera exists. It reaches the rig through MainCamera.transform.parent, which keeps MakeCameras from having to know about the UI. The GUI camera also gets SetClearFlags, and a standalone object gets SetQualityLevel.

The pause corner is the bigger change. The menu, the pause, back, home and sound buttons all sit at fixed offsets on the panel, around -900000 on x, which only lines up on one screen shape. I am adding a "Pixels" child scaled by 1000. Inside the 0.001-scaled UI root, that makes one unit roughly one pixel. Under it goes a "TopLeftCorner" with a ScreenAnchor and an edgeOffset of 124 by 128. PauseMenuBack and the buttons then hang off that corner in pixel steps of 200 going down: pause and back at 0, home at -200, both sound toggles at -400, and the menu back at -200. PauseButton's size drops to 160 by 160 to match the new units. Pause and back share a spot, so I push pause to z 1 to keep it behind back, because the pause button fades out under the back button. I still need to check that these pixel sizes look right against the old 160000 buttons, and that touch hit areas scale with the parent.

For the menu, the Start button and every GoToScreenButton get a PulseTween. The go-to buttons set appearOnScreenId to (int)id + 1. That offset has to match how PulseTween compares it with the current screen, so it needs a look. Two Cloud objects go on the home screen with different heights, speeds and the same drift range, so they don't move in lockstep. The first page's reading text becomes four sentences, long enough that the words panel has something to scroll. The second line is joined with + so the array entry stays readable.

MoreSky is a partial method called after MakePages and before MakeUi. If no other part of the class implements it, the compiler drops the call, so the scene still builds either way. That is safer than adding another hard-wired Make step here. I am also no longer setting isLastScene in the page loop. Something else probably decides the last page now, and I need to confirm that before relying on it, since the end-of-book flow depends on it.

One related fix belongs in CameraController: its reset path clears isZoomingIn and isZoomingOut but not zoomOutQueued. With the pause menu's home button in reach during a zoom, a queued zoom-out could fire after returning to the menu, so it should be cleared there too.

Tests should drive the real scene. Booting should show the home screen, with the GUI camera at -5.462e6, 0 and the main camera at x 0. Tapping Info then Legal should refuse the second tap while the first waits, ease the GUI camera to the info position and then to legal. Turning pages forward and backward, pausing, going home and toggling sound should all log no errors. The pause corner also needs a check that it stays at the top-left when the screen size changes.